The points features in the card module have no automated coverage. Nothing checks that a category-points bill (卡类-类别积分设置) saves under its own bill type and then shows up in the points bill report (积分单据报表) with that type name. Nothing checks that "自动检索新类别" in the member points settings (会员积分设置) picks up the right new categories. That search should take the typed category prefix and length, and it should store the typed spend line and points for the selected organ. We want tests for both flows so that regressions in either are caught.

The test class already drives windows through the shared helpers. It opens a window by its APP code, types into datawindows, saves, and then deletes its rows with `Program.zg.ExecuteSQLTransaction`. Nothing in it touches the category-points bill window `w_bill_integral_sort` or the member points window `w_vip_integral_set`. Two user-facing behaviours are therefore unguarded. The first is that a bill saved from the category-points window keeps its type name all the way into the report. The second is that the auto-search fills `vip_integral_set` correctly.

For the first test I create a bill with `ue_addtive`, keep `is_billid`, set a type, and add one line with code H8S1 and points 2. Then I save it and open `w_repo_bill_integral` for today's date range. I could check `adjust_fath` directly. I check through the report instead, because what users see is the `bill_type` column there. So I locate the row with `FindRow` on the id, assert that it exists, and assert that its type text equals "卡类-类别积分设置". Afterwards I delete the bill from `adjust_chi` and `adjust_fath`, the same way the earlier test in this class cleans up.

For the second test I select organ 0001 in `dw_tree` and press "自动检索新类别". That brings up a query dialog, so the `WithDialog` handler has to act only on a form titled "查询条件" whose result is not already OK. Otherwise it could catch some other dialog or act twice. I fill the fields by their titles with `Titled`, not by column names, and I enter prefix H8, length 4, spend 100 and points 2.

After saving, a single `group_concat` ordered by sort pins down the whole result. It must be exactly one row, 0001:H8S1:100.00:2.00. That shows the length filter keeps only four-character H8 codes, that the organ comes from the tree selection, and that the line and points are stored as decimals. Any extra category would break the match.